The content-stream writer's helpers carry names unrelated to what they emit. The optional-content begin and end calls read as "HideQueue" and "DetachRegistry", so nobody can tell at the call site that they open and close a marked-content section. The names should describe the PDF operator each helper writes.

In this graphics class, the optional-content begin method writes through ContentStreamWriter.HideQueue, using the resource name, and EndOptionalContentGroup calls ContentStreamWriter.DetachRegistry. The comment already says the opening call starts a marked-content section that must be closed later or the stream stays unbalanced. The names hide that pairing, so a reader can't check the balance. The same naming problem runs through ContentStreamWriter. Its doc comments describe line width, dash pattern, q/Q save and restore, stroke, fill and clip, but the methods are named SortTextFile, ListDevice, BuildControl and so on.

I'll rename rather than add wrappers so there is only one name per operator. Here the helpers become BeginOptionalContent and EndMarkedContent, and their behaviour and arguments stay the same. Every caller in the project has to move in the same pass: shape drawing, form field appearances, restore-state overrides. I should search the whole project for the old names so none are left behind. A test should confirm that a begin/end pair still produces the same balanced stream bytes as before.